The scripted command runner in our test harness looks up a scene object by name for every command with an argument, except for a short list of known exceptions. Any other command whose argument is not an object name triggers a pointless lookup that can break the script. Only commands that act on an object should resolve one.

Right now `Run` splits the line and calls `find(a[1])` whenever there is a second word and the verb is not "key", "wait", "eraser" or "normal". That is a blacklist. Every verb that takes a non-object argument has to be remembered and added to it, or `find` runs on text that is not an object name, which probably fails or reports a missing object. The cases that actually use `g` are "tap", "drag", "show" and "item", so I will flip the condition to a whitelist of exactly those. New verbs then default to no lookup, and the exception list can no longer fall out of date. The switch bodies stay as they are. A test should run a line for a verb outside the four and check that no lookup happens, and check that "tap name" still resolves `name`.

While I am in this file, I will add a short comment in the startup sequence. It explains why the `locker` collider stays enabled for one frame after `Application.LoadLevel("menu")`. The lock is lifted only once the last scene is gone, so a loading panel left waiting there loads nothing.